Only the first day's tutorial has a test. The tutorials on the later days (the bun and trash bin, the juice, the freezer, three tables at once, the sauce pipe, the photo zone, the new-upgrade hint) can break without anyone noticing. Each of those days also needs the café as a real player would have it, with the earlier upgrades in place. Turning tips off is only tested by calling the manager directly, not through the hint window's button. Some hints that should offer a close button don't show one. I want each tutorial tested from start to finish, through the screens a player actually uses.

The tests today open a day, click through the first tutorial and check the hint text along the way. The skip test reaches "turn off tutorials" by calling TutorialManager.TurnOffTutorials through the host's call command. No player can do that. The hint window in the host has a close button and a skip button, but no way to turn tips off, so the confirmation flow behind it is never reached by a click.

Later days bring a problem the first day doesn't have. Their tutorials point at equipment the player bought on earlier days: the bread pipe, the blender, the freezer, the sauce pipe, the photo zone. If a test opens day 4 on a fresh save, that equipment probably isn't there, and the tutorial stalls or points at nothing. So I'll give each test the history a player would have. A small helper saves a DumpLevel for every level below the target, each with that level's goal score from LevelsData. The Day helper takes it as its setup action. This goes through SaveDump rather than poking upgrades in by hand, so the café is built the same way the game builds it.

Each test walks the tutorial by clicking named objects, waiting, and checking the hint text at the points where it should change: "bread pipe", "trash bin", "blender", "freezer", "Three customers", "piasters", "sauce pipe", "Snapshots", "new sauce", "order bubble". The freezer is spawned at runtime, so it is clicked as Freezer1_10(Clone). A second helper pins down what the end of every tutorial means. There is no hint, the tutorial button is hidden, and TimerIsUnlock, OrderIsOpen and CanEnd are all true. Some days also need checks partway through. Day 3 must not be endable before the tutorial runs, and day 10 must keep the timer locked while the sauce-pipe hint is open.

Days 10, 12 and 17 are finished by clicking ButtonClose. In UIPanelHint.Init the close button's visibility follows canClickClose, not buttonExist. A hint that asks for a button but can't be closed by clicking the panel ends up with no button, and clicking a hidden object in the host probably fails. The fix is to drive the button from buttonExist, which is what that parameter is for. I'll also correct the comment above Init to match. I still need to look at the callers that pass different values for the two flags, to make sure none relied on the old coupling.

For turning tips off, the host's hint window gets a ButtonTurnOffTips wired to tutorials.TurnOffTutorials, next to ButtonSkip. The skip test then loads day 14 in the same host, clicks that button and accepts. It asserts that no hint is left open, and the existing reload from saved data on day 14 checks that the choice sticks.

Separately, the host's status panel gets the CompleteTask and FailTask sprites. Those fields were probably left unset, and later days that show task results would need them. The tests should fix, for each of these days, that the tutorial can be completed by clicks alone, that its hints appear in order, and that it leaves the day in the same finished state as day 1.